The DPD identification control has two faults. When a selected login cannot be read, it silently keeps the previous identification, so a shipment could go out under the wrong account. It also ignores the user id passed to its constructor, so it lists the wrong user's logins. Both should behave correctly.

In ctrIdentyfikacjaDPD, the selection handler rebuilds Ident from radUzytkownicy.SelectedValue inside a try. The catch is empty, so when the _IdentyfikacjaDPD constructor throws (for example because the connection string points at a server that cannot be reached), the old Ident stays in place. Callers then read DajIdentyfikacje and get a login the user did not actually get. ZasilListe swallows load errors the same way. Separately, the constructor that takes id_usera never stores it, so id_usera stays at -1 and the user filter never sees the caller's id.

I want each catch to set Ident to null so that a failure reads as "none chosen". I prefer that to rethrowing, because callers already check for null and a control event handler is a bad place to throw. The constructor should assign this.id_usera, and the comments that describe the old swallowing behaviour need updating.

In the test, I change the connection string to an unreachable address with a short Connect Timeout, clear the selection and reselect demo, then assert that DajIdentyfikacje is null. Reselecting matters because setting the same item again probably would not fire the change. A second using block in the same test constructs the control with user 1, calls ZasilListe, and checks that radUzytkownicy holds exactly one item. That count probably depends on the seed data in the test database, which still needs a look.